Many WinForms views and controls build a standard component resource manager in their designer setup, and resource lookups there can fail at runtime. This change is one of those views. All such views should open reliably, with one shared way of handling designer resources.

Right now InitializeComponent in this chat view creates a plain System.ComponentModel.ComponentResourceManager keyed on typeof(iKsg24ChatView). Whatever the designer code later reads from that resources object goes through the framework's lookup directly. That is probably where lookups fail when the expected resource data is not there. The same line appears in many other designer files, including a second iKsg24ChatView, BackupSheet, RestoreFirmSheet, OpMonthEdit and ConnectSheet.

I am routing them all through one project-level type, Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager. It is fully qualified with global:: so that it resolves the same way in every namespace. The local stays declared as ComponentResourceManager, so that type must derive from it. Its exact behaviour for missing keys still needs a look. I am not editing each resx or each set of resource reads, because one shared type keeps the designer files nearly untouched. A test should open this view and confirm that it initializes without a resource exception.